The insert trigger on the movement table only handles one row. When several rows are inserted in one statement, such as a bulk insert or an INSERT…SELECT, only one of them gets its summary row written to herekettoplam, and the rest are silently dropped. Every inserted row needs its totals recorded, or the cash and bonus summaries drift out of sync with the movements.

Right now the trigger runs a series of single-value SELECTs against inserted, one per variable (idherekettip, id, idodeme, idkassa, idistifadeci, tarix1, medaxil, mexaric, saat). With a multi-row insert, each of those picks up a value from an arbitrary row, and the nested IF on @IDHEREKETTIP and @IDODEME then inserts at most one herekettoplam row. That is the cause of the missing totals. The branching logic is deeply nested and chooses among several insert shapes, and I don't want to risk changing its meaning. So I'll keep that body as it is and wrap it in a local fast_forward cursor over inserted. The cursor fetches all nine columns together into the existing variables and loops while @@FETCH_STATUS = 0, with a fetch at the bottom of the loop, then a close and deallocate.

A set-based rewrite, with one INSERT…SELECT per branch filtered on idherekettip and idodeme, would be faster. It would also mean restating every branch's conditions, which is more error-prone here. Declaring the cursor local avoids a name clash when the trigger runs nested within the same session. A test should insert several rows of mixed types in one statement and check that herekettoplam gets exactly one matching row per qualifying input, with no rows for types that fall to the else branches.